The lobby list decides which item to build for each connected client by comparing `ClientType` with bare numbers (1, 2, 3, 4, 7). Nobody can tell from the code which number means player, spectator, GM controller, Living Table or streaming client. The same numbers are repeated in other lobby, player-details, GM-controller setup and XP code, where they can drift apart. Each check should name the client kind it means, and lobby behaviour must stay exactly as it is now.

`ClientType` is an int on the connected-player data. The lobby item builder branches on it. Type 1 gets a player entry whose click handler can show the "Lobby menu is not available for Shapes & Polymorphs." box. Types 2, 4 and 3 each get an entry that opens `MainLobby.OpenPlayerDetails`, and the entries for 3 and 7 are marked display-only. The numbers carry no meaning at the call site. The same codes are also written as literals elsewhere: the ready/portrait logic, the player-details button, character sending, GM controller registration and XP distribution.

I'll replace each literal with a named member from the shared `CS_GlobalCollections`. Player, Spectator and Traditional come from `ENUM_ClientType` and are compared without a cast. GMController, LivingTable, Streaming and NPCInParty come from `ENUM_ConnectedClientType` and are cast to int. The missing cast on the first group only compiles if `ENUM_ClientType` yields int-compatible values, probably int constants, so I still need to confirm how it is declared. Whichever it is, every named value must equal the number it replaces: 1 for Player, 2 for Spectator, 3 for LivingTable, 4 for GMController and 7 for Streaming here, plus 5 for Traditional and 6 for NPCInParty in the other files. If any value differs, clients will silently land in the wrong branch.

I'll keep the branch order, including 4 being tested before 3, so the control flow doesn't change. A test should feed each client type value through the item builder and check two things: the same prefab and click handler are chosen as before, and an unlisted value still falls past every branch.